Generating a new customer number can fail in two ways. If providers' number settings borrow each other's ranges in a circle, the lookup never finishes and the request hangs. Separately, a provider with no configured range (the unlimited case) stops searching as soon as the current window of numbers yields no candidate, even when that window is simply full. The caller then gets an unchanged number and no new one. The lookup should always finish, and unlimited providers should keep looking past a used-up window instead of giving up.

The script first resolves which provider's number range applies. It loops while @Match = 0 and @NoLimits = 0, opening a cursor over Type = 1 NumberHolder rows. When a row's UseEmployee_ID points to another provider, it swaps @Employee_ID and goes around again. The only exits are a match or a missing row, which sets @NoLimits. If provider A borrows from B and B borrows from A, or any longer cycle exists, neither exit is ever reached and the batch spins forever. Later, in the candidate search, an empty fetch from @Patient_cursor always sets @Loop = 0, so the search ends after that pass and @CustomerNo keeps its old value. That is right for a bounded range, but it probably ends the search too early for an unlimited provider whose current @Min..@Max window is simply full.

For the redirect loop I want a hard bound, not cycle detection. Tracking visited ids in T-SQL built from string concatenation is clumsy. A chain with no repeats can't be longer than the number of Type = 1 rows in NumberHolder, so I count those rows into a new @Passes variable before the loop. The loop also requires @Passes >= 0 and decrements it at the top of each pass. That allows count + 1 passes, enough for any chain without a cycle to reach its end. A cycle stops with @Match and @NoLimits both still 0, and I still need to check how the code after the loop treats that state. If the table has no Type = 1 rows, @Passes starts at 0 and one pass still runs, which then finds no row and sets @NoLimits as before.

For the empty fetch, I keep clearing @Loop when @NoLimits = 0. When the range is unlimited, I clear it only if no CustomerActor.CustomerNo lies between @Min and @Max. If the window contains used numbers, the loop goes on, presumably with later code moving the window forward. I need to confirm that the window really advances, or this becomes a new endless loop. The existing commented-out branch on @NoLimits suggests this was always the intended split.

Tests should cover a two-provider redirect cycle, which must return, and a normal redirect chain, which must still resolve to the final provider. They should also cover an unlimited provider whose first window is fully used, which must get a number from a later window. A bounded provider with an exhausted range must still stop after one empty fetch.